The "play complete" event doesn't fire reliably. When a track's length falls on a minute or hour boundary, a position one second before the end is missed. While the duration is still zero, the event fires right at the start of playback. Completion should be reported from one second before the real end to one second after it, and only once a real, non-zero duration is known.

The current check requires the position's Hours and Minutes to equal those of oTotalTimeSpan. Only then does it look at whether the Seconds components differ by at most one. That breaks across unit boundaries. Against 00:04:00, the position 00:03:59 has Minutes 3 rather than 4, so it never matches, even though it is one second from the end. The same happens at an hour rollover. A separate problem comes from an oTotalTimeSpan that is still zero, probably because the length isn't known yet. In that case the opening ticks at 00:00:00 and 00:00:01 satisfy every test, so evtPlayComplete fires as playback begins.

Rather than patching the nested component comparisons, I'll compare whole TotalSeconds of both spans, truncated to int, and accept an absolute difference of at most one. That handles carries naturally. I'll guard the whole check with oTotalTimeSpan greater than TimeSpan.Zero. The window still re-raises on each tick inside it, so handlers may still run more than once, and the comment should say so. Tests should cover 00:03:59, 00:04:00 and 00:04:01 against 00:04:00, an hour boundary, a position two seconds out, and a zero duration raising nothing.